The shop buy command special-cases the robot building by comparing `building.TypeId` against the bare number 506, in two places: when buying and when undoing. The literal hides its meaning, and the two checks could drift apart. Both checks should use the project's named building type identifier for the first robot building, with behaviour unchanged.

Right now the execute path checks `building.TypeId == 506` and, when it matches, saves `user.ConstructionData.BuildRobotWithDiscount` into `_buyedWithDiscount` and clears the flag. The undo path uses the same literal to write the saved value back. The comment even reads "For type 506", so a reader has to know what 506 means. I'll switch both comparisons to `BuildingTypeId.BuildingIdRobot1` and add a using for `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`, where that type lives.

I need to confirm that `BuildingIdRobot1` really equals 506, and that it compares cleanly with `TypeId`, whether it is an int constant or an enum that needs a cast. Otherwise the discount logic would change without anyone noticing. The execute and undo checks must stay in sync, because undo has to restore exactly the flag that execute spent. A test should buy the robot building with the discount flag set, check that the flag is cleared, then undo and check that it comes back. Another building type should leave the flag alone.